When an enemy walks into a wall, it snaps to the wall hit point but takes that point's height too. This shifts the enemy off its normal vertical position. On a wall hit, the enemy should stop at the wall and keep its own height.

In AddStep, CheckWallInStep returns a nonzero point when the step hits a wall, and the enemy's transform position is set to that whole point. The wall ray is cast 0.2 up, so the hit point's y is probably offset from the enemy's own y. Assigning the full vector moves the enemy up on every wall contact, and repeated hits may make that worse. I want the snap to use only the hit point's x and z and to keep transform.position.y unchanged.

Another option is to subtract the 0.2 inside CheckWallInStep. But that ties the fix to the cast offset, and it would change the value for any other caller of the method, which still needs a look. Keeping the current y is simpler and matches what the non-wall branch already does, since it also ignores y. I'll update the doc comment to match. A test should put a wall in the step path and check that after AddStep the enemy's y equals its y before the call, while x and z equal the hit point.